When the app runs in Arabic, the ad banner on the "how many cigarettes" screen should use the Arabic Android ad unit, and it should return to the regular unit when the user switches back to English. Today the banner does not follow the language, so Arabic users get the wrong ad unit.

Language state lives in PublicDataAccess.IsRightToLeft. It is set at startup from the stored language code (ar-sa or ar-jo) and again on the language page when the user picks a language. PublicAdsIds picks the unit ID, but nothing tells it the language is Arabic. My plan is to give PublicAdsIds an IsArabic flag and set it from IsRightToLeft right after each place that assigns IsRightToLeft. I am not using a separate language lookup in PublicAdsIds, because IsRightToLeft is already the one place that answers "is this Arabic". If another path also sets IsRightToLeft, it probably needs the same line, so I still have to check for one.

In the test, I'll extend the existing ar-JO scenario. While in Arabic, the screen must show the banner placeholder ADMOB_UNIT_ID_HOW_MANY_CIGARETTES_ANDROID_ARABIC. After typing "back" and choosing English, it must show ADMOB_UNIT_ID_HOW_MANY_CIGARETTES_ANDROID. The English check matters because the flag has to reset on switch-back, not just be set once.